The promo image loading code builds a second FileInfo from a hand-joined path string, even though it already holds a FileInfo for the same file. This duplication is noisy and can point at a different file than intended. I want each load to read from the file object it already has, with no change in behaviour.

In both texture-loading spots, webPromo creates a fresh FileInfo and calls OpenRead on it. In the first, the path is folderpath plus "/image.jpg". In the second, it is folderpath plus "/" and fileitem.Name. The first spot probably already has imageFile pointing at that same image. The second already has fileitem. Rebuilding the path is redundant, and in the second case it silently assumes fileitem lives directly in folderpath. If the enumeration ever reaches subfolders, the rebuilt path would be wrong, while fileitem.FullName would still be right.

I'll call OpenRead directly on imageFile and fileitem, and drop the temporary f. I still need to confirm that imageFile really refers to folderpath + "/image.jpg". The rest stays as it is: the size of 158, the RGB24 texture and the byte-array read. A test should check that the promo textures load exactly as before, both for the single image and for each enumerated file.